The data-layer tests mix unrelated concerns. One test seeds a control point with raw SQL, checks lookup by TAID, and then also checks a communication channel. A separate test exercises the picture repository on its own. Neither reflects how the application actually opens a data file and records controllers or events, and the channel check never confirms that the channel type survives storage. The data-layer tests should be trimmed to the pieces they own. The channel test should verify that both type and port are read back. End-to-end coverage of controllers and event pictures belongs with the query handler.

Right now ControlPointIsFoundByTaidAndChannelIsStored opens the Jet connection itself and inserts a row into ControlPoints through a raw command. It fills a ControlPointsHandler and checks FindControlPointTAIDOnList for a hit on "3/12/0" and a miss on "3/12/1". Then it switches subject and inserts a comm channel with a bare type value of 2, asserting only the IP port. PictureIsStoredAndReadBackInANewPictureFile drives SQLiteUtils directly to get a DB key and to add and fetch a picture. Both tests reach past the layer under test, and the channel half never checks the type, so a wrong type mapping would pass unnoticed.

A new DbQueryHandlerTests fixture is being written. It works on a template copy upgraded with MakeCompliantWithNewestDBVersion and refreshed through RefreshDataLayer, the way the main form opens a file. That fixture already registers a controller and checks TAID lookup through ControlPoints, including whether the comm channel exists. It also inserts a control point by SQL and stores an event with its picture. So I can delete the picture test and the control-point half here rather than keep duplicates. The raw-SQL JetCommand alias is then unused in this file, so its using alias goes as well.

The remaining channel test gets a narrower name, ChannelIsReadBackWithItsType. I'm using the enum value instead of the magic 2 when inserting, casting RACSChannelType.TCPIP to int, so the intent is readable and stays tied to the enum. I'm not leaving the literal in place, because the literal and the enum could drift apart silently.

The test should pin down two things. After InsertCommChannel, GetCommunicationChannels must return exactly one channel, which Single enforces. That channel must report ChannelType TCPIP and IPPort 4001. I still need to confirm that SQLiteUtils and PictureDescriptor are not referenced by anything else left in this file before dropping any related usings. For now I'm only removing the JetCommand alias.